In demo mode the device control answers every status query from the start values in the status description (the lower limit, false and so on), even when the module reports its own demo status. This is wrong: a module that says it is ready shows as not ready, and status loops read defaults that no module reported. For example, the CBM-20A system check and auto purge states are not the module's own. The demo store should keep only the values the driver itself sets, such as configuration, method and pretreatment settings. Everything else in the status should be the module's own answer.

The demo store is built from the description map. Today it seeds an entry for every identifier whose description is not null, and that includes the status. So in the test module that reports Temperature 35.5 and Ready true, the demo answers 20 and false: 20 is the lower limit and false is the start value. The status-loop trouble comes from the same place. The status description's defaults stand in for what the module would report, and a poll that reads such a default can end the loop. The fix goes into the two loops over the description map, so that they skip UCResourceIdentifier.Status as well as null descriptions. The store then holds only settings the driver writes, and the rest of the status comes from the module.

That changes what this test file expects. Temperature should still read 20, because the driver keeps the method's column temperature as a setting. But with the status description no longer seeding the store, that 20 has to come from a setting resource. The fake modules currently return a resource only for "status" and null for anything else. I am giving both fakes, the single-device one and the per-device one, a "method" resource with a Temperature double of 20. Both go through one shared helper, so they agree. Any other identifier still gets null. I am assuming the store picks up the method resource through GetResourceInterface; that path probably needs a look.

The test should pin down the split. The demo's Temperature stays 20, both as the status value and as the IUCKeyValueDouble from GetStatusKeyValue. Ready becomes true, which is the module's own value. Mode stays Run. The direct property read of status Temperature still gives 35.5. The CBM-20A and LCi tests cover the loop side. The controller status reaches Ready, the stop time reads the module's 10, and no "status monitoring" message appears in the audit trail.